Asking the adapter for the sum of forces and moments with an empty element list and an empty node list should give the resultant for the entire model. Today that case is not handled as "whole model", so callers who want the total reaction have no simple way to get it.

The existing test calls GetSumOfForcesAndMoments on frame.modfem with explicit element and node selections and expects a force of (0, 0, -1500) and a moment of (-1500, 1000, 0). When both arrays are empty, the call probably ends up summing an empty selection, or failing, rather than covering the model. I want empty lists to mean "no filter". That is the natural default for a total, and it saves callers from gathering every element and node id themselves, which would be slower and easy to get wrong.

I still need to check how the underlying summation call handles an empty or missing selection set before deciding where to branch. A partial case, such as elements given but no nodes, should keep its current meaning. The new test should pin down that, on this frame, the empty-list call gives the same force and moment as the explicit selection in the existing test. The arguments 1 and 0 passed ahead of the arrays stay as in the new test.